On the home page, the quick settings overflow menu offers again settings that already have a chip in the row, because it no longer recognises the chips. The "Previously played" day captions should also stop being drawn bold. The menu should offer only chosen settings that have no chip showing.

The menu builder collects the dotted keys of the chips now in `_chipRow`. It keeps only buttons whose `Tag` is a `SettingDescriptor` and casts the tag to read `DottedKey`. The chips probably now carry the dotted key itself as a plain string tag. If so, the filter matches nothing, `here` comes out empty, and every chosen setting looks hidden, so all of them, chips or not, are offered at the top of the menu. The fix is to match `Tag is string` and take the string as it is, keeping the ordinal set. I want to check where the chips are built that every chip is tagged with a string key and that no other button in the row carries a string tag.

The other fix is in the "Previously played" grouping. The caption should call `PlayRows.Day(day, null)` without `bold: true`, so it uses that helper's default weight. I still need to confirm what that default is.

A test should fill the row with some chosen settings and check that the menu lists only those without a chip.